The palette view model in NationalInstruments.Design ignores what a palette element says about itself. Hidden elements still get palette items. An element cannot opt out of multiple selection, and it cannot turn on the count overlay. It also cannot supply its own info tip. Subclasses cannot change an item's unique or element id either. The palette should follow each element's own visibility, selection, overlay and info-tip settings, and item ids should be overridable. This lets element authors control how their items look and behave without a special view model per case.

Today the item view model hardcodes most of its palette behavior. ParticipatesInMultiSelection always returns true and ShowOverlay always returns false. UniqueId and ElementId are non-virtual passthroughs to ElementModel. InfoTipProvider always builds a plain InfoTipProvider with InfoTipBehavior.AlwaysShow. When a category is expanded into children, every element in category.Elements gets a view model, whether or not it should appear. The element model is gaining Visible, ParticipatesInMultiSelection and DisplayNumberOfElements. Leaf elements are gaining a virtual CreateInfoTipProvider. So the view model needs to defer to them.

I keep the current values as fallbacks when ElementModel is null: true for multi-selection and false for the overlay. That way existing subclasses and null models behave as before, and overriding subclasses still win because the properties stay virtual. I make UniqueId and ElementId virtual rather than adding new hooks. CanBeAFavorite and HelpId read through them, so an override carries through to favorites and help. For the info tip I cast to PaletteElementLeaf and call its factory, falling back to the old construction otherwise. The base factory returns the same AlwaysShow provider, so default behavior doesn't change. The result stays cached in _infoTipProvider, so later element changes won't rebuild it.

The visibility filter belongs where children are built, ahead of _getViewModel, so hidden elements never get view models. DisplayNumberOfElements raises a property change through the palette's notification manager. It still needs checking whether ShowOverlay observers re-query on that name. Tests should cover several things. A category with a hidden element yields no item for it. The overlay and multi-selection values should follow the element. A null ElementModel keeps the defaults. A leaf's overridden CreateInfoTipProvider should be used.